The quest friend (helper) list breaks when every helper is skipped for missing master data. Building the list throws on an out-of-range index, and closing the list never reports that its slide-out is done. The list should open and close cleanly when empty. Reopening it should also not leave more than one update loop running.

When the list is built, the OnTweenSlideOutFinish callback is attached to the last entry's slide-out tween by indexing friendListData_ at Count-1. The existing comment already admits that if every helper is skipped for missing master data, that index is -1 and the access throws. The close path has a related problem: it resets isTweenSlideOutAllFinish_ to false and then loops over the entries. With zero entries, no tween runs and no callback fires, so anything waiting on that flag probably waits forever. I'll guard the registration with a Count > 0 check. When closing, I'll set the flag straight to whether the list is empty. I prefer this to adding a dummy tween or a special-case early return, because the rest of the loop already handles an empty list.

Separately, the show path calls StartCoroutine("CoroutineUpdate") every time the part is activated. Since this part survives a return to home, the part can be shown again while the coroutine from an earlier showing is still running. I'll stop it by name before starting it so only one instance runs. A test should build the list with all helpers unresolved and check that nothing throws and that the all-finished flag is true right after the slide-out starts. It should also check that repeated shows leave a single update coroutine.